The nested test fixture class inside the `Arithmetic` tests is called `JobTests`. The name comes from talk of "jobs" that the code no longer uses: its summary speaks of "one short test for each job". Other test classes reach into it for its `Point` struct and `Holder` class, so `JobTests.Point` and `JobTests.Holder` show up across several test files. The fixture should be renamed to describe what it exercises, the work the stack values do. Every place that borrows its helper types should follow the new name, and the test suite should compile and pass unchanged.

Today this test file borrows two helper types from the nested `JobTests` class. `JobTests.Point` is a struct with `X` and `Y` fields. `JobTests.Holder` is a class with a `Number` field. `HandleValueCopiesStructsAndRefusesClasses` uses `Point` to check that `Unwrap().GetValue()` yields an independent copy. It uses `Holder` to check that both `SetValue` and the `HandleValue` constructor throw `ArgumentException` for a class instance. The array-element test writes `Y` through a `FieldAccessor` over an `ArrayElementAccessor`. `SynchronizedVariantForwardsAndRefusesUnwrap` writes `Holder.Number` through a `FieldAccessor` on an `ExceptionValue`.

The fixture class is being renamed to `StackValueTests`, and its doc comment now speaks of the kinds of work the stack values do. The `ArithmeticRuleTests` summary also drops the word "jobs". This file stops compiling unless every qualified reference moves to the new name. I could instead add a `using` alias, or pull `Point` and `Holder` out into a shared helper class. An alias would keep the stale name alive in this file, which defeats the purpose. Moving the types would be a larger change than a rename calls for. So I simply requalify each use. That covers the casts, the `typeof(...).GetField` calls, the array type and the object creations.

Nothing about behaviour changes. The field names, the values 1, 5, 9 and 8, and the expected exceptions stay exactly as they are. The pointer test in `ArithmeticRuleTests` needs the same requalification, including `typeof(StackValueTests.Point*)`. Other test files may also mention `JobTests`, so I still need to search the project for any leftover references. No new test is needed. The existing tests passing with identical assertions is the check that the rename kept the fixtures intact.